In the GvG daimyo menu script, two local variables have names that hide what they hold. The portrait's RectTransform is called `rencta`, which looks like a typo, and the reflected field name built from the strategy level is called `num`, which suggests a number rather than a string. Rename both so the code reads clearly. Behaviour must not change at all.

In `GvGMenuDaimyo`, the portrait setup gets the illustration's RectTransform into `rencta`. It then sets the anchored position to (180, 370, 0) and the size delta to 40x40. The strategy block builds the string "lv" plus `gvgPlayer.SenpouLv` and stores it in `num`. That string goes to `type.GetField`, which looks up the per-level kanji value on the `entityS.param` entry. Neither name says what it holds. `rencta` reads like a misspelling, and `num` hints at an integer when it actually holds a field name for reflection. I'll use `busyoRect`, which follows the `busyoIllustration` naming already there, and `fieldName`, which says what `GetField` receives.

Both variables are local, so the rename touches only their declarations and uses inside their own methods. Nothing outside the method depends on them. The values, the reflection lookup and the cast to int all stay the same. The existing null-field risk in `GetField` also stays as it is; fixing it is outside this task. A test only needs to confirm that the portrait position and size and the computed `senpouKanzi` are the same before and after the rename.